When one lyrics site in the providers list has gone away and its search page answers as missing, a lookup should not fail or give up. It should skip that site and go on to the next provider, so songs still get lyrics from the sites that work. Our test setup should include such a dead provider so this cannot break without anyone noticing.

The test fixture writes a providers list of five entries, with Empty first, then Search and the others. All of them point at the local listener, and each one answers with real pages or an empty result. None of them hits a page the listener does not serve. So nothing checks what happens when a provider's search request fails. I expect a missing page comes back as an exception from the web request rather than as an empty result. Whether the manager catches that and moves on, or lets it end the whole lookup, still needs a look in the lookup loop. Handling it by skipping the provider seems right. Dropping the provider from the configuration is not an option, because users don't control when a site disappears.

I'll put a new provider at the very top of the list, so every lookup in every test passes through it first. Its search URL goes to a path the listener does not serve, and it has a first-link regex, so the search-page path is the one exercised. The count check in the setup goes from 5 to 6. The Serve summary should also say that any other page is missing. The tests should then show two things: the same songs still get their lyrics from later providers, and the failed site is never taken to mean that a song has no lyrics.